Several serialization methods in this file reach their stream-encryption step, and the path-remainder step, through helpers with meaningless names. Nothing in a call site tells a reader what the step does. The encryption helpers also exist as duplicate pairs: two identical encrypt wrappers, two identical decrypt wrappers and two identical keyed-encrypt wrappers. Callers use one or the other of each pair for no visible reason. I want each of these operations reachable under a single name that says what it does, so the code can be read and reviewed. Every method's output must stay byte-for-byte the same.

Each serializing method in this file follows the same pattern. It writes the data set or value into a MemoryStream through a StreamWriter, creates a LicensingRuntime and returns the result of NIgLaglvUk4P7o7SnUo cast to byte[]. Five of these calls pass true as the last argument, and the wrapping method passes false. The comments already explain that the flag decides how full records and wrapped bytes are handled. The helper itself only forwards to ScriptCipher.EncryptStream, and so does HO6AkKtCRbSNDvVahUW, which another file calls. That makes two names for one operation, with the same duplication on the decrypt and keyed-encrypt sides. In the path code, the remainder comes from tFuuQxlsYC3ZA3i0JB7, which also has an unclear name. Judging by the comment and its arguments, it cuts fullPath from an index equal to the length of the cleaned base path.

I could give both members of each pair readable names and keep them all. That keeps pointless duplication and still leaves callers picking between two names for the same work. I would rather collapse each pair into one helper: EncryptStream, DecryptStream and EncryptStreamWithKey, each keeping the same parameter list (instance, stream, optional key, useScriptKey). Then every caller, here and in the hardware-info code, moves to that name. In this file that is a mechanical rename at each call site. The true/false argument must carry over exactly, because swapping it would change the output.

For the remainder, I will call it SubstringFrom. I still need to confirm that a helper with that name exists with the same (object, int) shape and the same substring-from-start-index behaviour. The comment's point depends on that: the remainder is taken from the original fullPath so the caller's spelling survives, and the trim afterwards removes only backslashes. Once the pairs are merged, the old duplicate names must have no callers left anywhere in the project, so I will search for them before deleting anything.

A test should serialize a fixed data set and a fixed value through every method here. It should check that the bytes match what the code produces today, including the one method that passes false. A second check should build the path remainder from a base path and a full path that differ in case and have a leading separator. It should confirm the returned text keeps the full path's spelling and has leading backslashes trimmed.